The statistics window's refresh code uses local names that say the wrong thing. The value that holds the app's running time is called "downtime", and the number of days summed for the transfer-cap period is called "growthDays". A reader may take these to mean time offline or some growth figure. The names should match what the values are, so the code is easier to read and maintain. The window's displayed statistics must not change.

In StatisticsForm's refresh code, the local built from stats.RunSeconds via TimeSpan.FromSeconds is named downtime. It drives the _runTime label, which shows hours that are not wrapped at 24, then minutes and seconds padded to two digits. So it holds the running time, and downtime names the opposite. Likewise growthDays is Math.Max(1, TransferCapPeriodDays). It sets how many days History.Total sums for the period and is passed to the _periodTotal label. Nothing about it is growth; it is the cap period length. I'm renaming them to uptime and periodDays. These fit next to the existing periodDownloaded, periodUploaded and _periodTotal names, and next to the comment above the value about the period setting.

This is a pure rename within one method. The clamp to at least one day, the format string and the labels each value feeds all stay as they are, so there is no new edge case. A test that fixes the output should keep passing unchanged: a run time of 90061 seconds shows as 25:01:01, and a period setting of zero or less still totals one day. In the same pass I'm also renaming SettingsForm's terse _w field to _working. That field is the private clone that the pages edit. The rename covers its uses in Bind, SaveSettings, Validate's rules and the apply clone, plus the comment that mentions it.